The fourth watch tower is never chosen as a bombing target, and the player falls abnormally fast after standing on the ground for a while, because downward speed keeps building up while grounded. Both should behave correctly, and the combat tests should pin that down.

The bomber test destroys the first two towers and expects the bomber to pick "BombZone3Trigger". That hides the real problem: BombermanScript picks with Random.Range(1,4), whose integer upper bound is exclusive, so index 4 can never come up. The bound needs to become 5 everywhere it is drawn. The test should then also destroy towers[2], leaving only the fourth tower, and expect "BombZone4Trigger". If the bound were not fixed, the bomber would probably just keep re-rolling and never settle on a tower.

For movement, FPSControl.ApplyGravity keeps adding gravity to VerticalVelocity even while the CharacterController is grounded. After 120 frames standing still, that stored downward speed is large. I will reset it to zero when the controller is grounded and still moving down. To test this, I raise the player to y=11 after the long idle stretch, play one frame, and assert y stays above 10.9, so the player starts falling slowly instead of dropping at once.